The scripts are cluttered with boilerplate that makes them harder to read. ResizeTexture has an empty public constructor on a MonoBehaviour, and its full-screen sizing code is full of redundant float casts. I want it to read like ordinary Unity C# and behave exactly as it does now.

ResizeTexture.Start fills the screen with the GUITexture. Because pixelInset is a Rect struct, it reads pixelInset into a copy, changes one field, and writes the copy back. It does this four times, setting width to Screen.width, height to Screen.height, and x and y to 0. Each value goes through an explicit (float) cast. Those casts add nothing, because Screen.width and Screen.height are ints and int converts to float implicitly, and so do the literals. The class also has an empty public ResizeTexture() constructor. Unity creates MonoBehaviours itself and Start already does the setup, so the constructor is just noise. I'm dropping it, as in SceneManager.

I'm keeping the read-modify-write pattern and the repeated GetComponent calls. Changing them would be a behavioural refactor, and this is only a cleanup. The same pass replaces a raw sleepTimeout value with the SleepTimeout.NeverSleep constant elsewhere. A test should check that after Start on a 1920 by 1080 screen the inset is x 0, y 0, width 1920, height 1080.